The SDK sends empty battery and location fields in its ad requests, even when the device has a battery and a known position. The requests should carry the real battery state, saver setting, charge level and coordinates, and leave them empty or out when none exist. The example app should run on such a device too.

Today the battery helpers in DraleRel.utils return "" unconditionally, on the assumption that the device reports no battery. Every ad request therefore goes out without battery data. The location fields are probably also unfilled because nothing supplies a position. I'm making the helpers read PowerManager. When BatteryStatus is NotPresent they keep returning "", and otherwise they give the lowercase status, whether EnergySaverStatus is On, and RemainingChargePercent formatted with the invariant culture. I prefer reading the live status on each call over caching it once, because tests change the simulated battery while the process is running.

The example app's OnLaunched, before it calls AdFactory.GetInstance, sets a discharging battery with the saver on at 42 and a fixed position, so the example exercises the new path. The test host does the same with a charging battery at 57 and a position. The tests should check that requestAd carries the charging, false and 57 battery triple plus the lat/long pair. They should also check that once the battery is set to NotPresent and the position to null, no "battery" or "demo[location]" text is sent at all.